When a store has a saved configuration, loading it swaps that store's datasource for a Beatport one, whatever the store really is. Traxsource, Soundeo, What People Play and the others then parse their pages with the wrong logic. A saved configuration should only replace the settings, and the store should keep its own kind of datasource. The What People Play store should also be looked up under its proper display name. The lossless charge types in the store defaults should be renamed to say what they mean: a percentage weighting, WAV-only, or a fixed surcharge.

In the loop that applies saved configurations, the code walks the default datasource list. When a saved config's Name equals the default's name, it puts new TrackDatasourceBeatport(lConfig) in that slot. The default list has many kinds of datasource, such as TrackDatasourceHtml for Soundeo and Traxsource and TrackDatasourceWhatPeoplePlay. So any store the user has customised becomes a Beatport datasource. Its settings are right, but its behaviour is wrong. The fix is to build the replacement with the same runtime type as the default already in that slot.

The code offers an obvious alternative: switch on the name, as GetTrackDatasourceConfig already does, and construct the matching class. That would be a second name-to-type table that has to be kept in step with the default list, and it can drift. The default list already encodes the right type, so I'd rather ask the existing element for its type. I'll use Activator.CreateInstance with Instance, Public and NonPublic binding flags and pass the config as the single argument. Some datasource constructors are probably internal, as the new iTunes and Amazon ones are, so looking only for public constructors could miss them. I'll add a short comment saying the updated config goes into a datasource of the same kind as the default.

That approach has edge cases. If a type has no constructor that takes a config, CreateInstance throws. The iTunes and Amazon datasources, for example, only have a parameterless constructor. They have no configuration, so a saved config should never match them, but it is worth checking whether they sit in this list at all. An exception thrown inside a constructor will arrive wrapped in a TargetInvocationException instead of directly. That matters for whatever logging surrounds this loop, which still needs a look. Overload resolution also depends on the argument's runtime type, so lConfig must match the constructor parameter type the datasources declare.

The What People Play default is fetched with the key "WhatPeoplePlay". The config's Name is probably "What People Play", so the equality check in the update loop would not pair a saved config with its default. I'll change the key in both the default list and the matching case in GetTrackDatasourceConfig, and leave "WhatPeoplePlayStems" alone. Any saved configs stored under the old key will no longer match. Whether older saved files need migrating is something I should confirm with how configs are persisted.

The LosslessChargeType members On30SecondPreviews, AllTracks and WholeRelease describe the charge poorly. Reading the defaults, they probably map to PERCENTAGE, WAVONLY and FIXED. PERCENTAGE sits with weightings like 0.75, 0.46 and 0.104. WAVONLY sits with a 0 weighting on the stem stores. FIXED sits with the 1.99 surcharge. Every default factory here needs the new names. The enum itself and anything that switches on it, or serialises it by name, must change alongside. Saved configs that store the old member names as strings would fail to deserialise, so that also needs checking.

A test should load a saved config for an HTML store and for What People Play. It should assert that each resulting slot keeps the default's concrete type and carries the saved config's values. A Beatport saved config should still yield a Beatport datasource. GetTrackDatasourceConfig("What People Play") should return the What People Play defaults. Each store's default LosslessChargeType should be spot-checked against the intended meaning, for example FIXED with a weighting of 1.99.